The DbModel entity for dungeon/fight records lacks the columns the database now stores for it. These include the linked dungeon and player ids, fight state, attack time, the fight record and player-mercenary ids, and a version string. Loading and saving these rows needs the model to expose them.

This class in Com.Cyvenex.H1.DbModel currently ends after a Guid-style property backed by _guid. It has nothing for the relational columns the persistence layer needs. Several sibling models in the same namespace need the same kind of extension, most gaining some of a PId, PMId and a Version string alongside entity-specific fields. So I am aligning this one with that convention. I am adding long DDHId, DHId, AttackTime, FRId, PMId and PId, an int FightState, and a string Version. Each is a plain private field with a get/set property. That keeps the naming and casing consistent with the siblings, so mappers that match by property name will work uniformly.

I keep the style simple. I use explicit backing fields rather than auto-properties, which matches the neighbouring additions, and I add no validation, since these are data carriers. FightState is an int here, while one sibling uses a bool for its FightState. The mapping code probably needs a check so each type matches its column. AttackTime as a long suggests a timestamp stored as a number. A test should round-trip every new property and confirm that the defaults are 0 or null.